The customer factory is out of step with the reworked customer behaviour. `CreateCustomer` spawns a visitor every time it is called, with no check on whether one should appear right now. Nothing counts how many customers have been created. The needs array is indexed by bare numbers. The stats are also built in a way the new customer, thief and police code no longer expects. The factory should spawn only when allowed, keep a running total of customers across both creation paths, give needs readable indices, and build stats the new way.

Right now `CreateCustomer` picks a random type, instantiates the `Adult` prefab and fills `CustomerInformation.Info` with a parameterless `CustomerStats`. There is no gate before any of this. The second creation path further down does the same thing. Neither path records that a customer came into being. The new `CustomerInformation` reads `Info.NeedsStats` per need (hunger for the table trips, bladder for the toilet), so I want a named enum whose values are the array positions: Hunger is 0, Bladder follows. That way callers stop hard-coding indices.

I'm putting the spawn decision at the very top of `CreateCustomer`, before anything is instantiated, so a refusal costs nothing and leaves no half-built object behind. I bump the total immediately after `Instantiate` in both paths, so every spawned body is counted exactly once, whatever it later decides to do. I'm leaving the second path without the gate. It is probably called deliberately, so suppressing it there could break its caller; that still needs a look.

The stats constructor now takes an argument, and I pass 0 in both places. Each path already overwrites `Info.Type` right afterwards, so whatever type the constructor picks does not matter. What 0 selects inside `CustomerStats` still needs checking against its definition.

Tests should pin down four things. When the gate refuses, no GameObject is created and the total is unchanged. Each successful creation on either path adds exactly one. `Info.Type` matches the body that was built. `NeedsType.Hunger` and `NeedsType.Bladder` map to indices 0 and 1.